The panel host control assumes every child is a HostedPanel. If any other control is placed inside it, selecting a panel by name throws, and removing the selected panel can throw or select the wrong thing. Other child controls should simply be ignored.

Right now SelectPanel loops over Controls with a HostedPanel-typed foreach variable. That casts every child, so a plain Control or a label in the collection throws an InvalidCastException before the name is even compared. OnControlRemoved has the same assumption. When the selected panel goes away, it takes Controls[0] and casts it to HostedPanel, which fails whenever the first remaining child is some other kind of control.

In both places I'll iterate as Control and check `is HostedPanel` before touching it. In SelectPanel that means testing the type together with the name and casting only on a match. In OnControlRemoved it means picking the first HostedPanel remaining rather than index 0. If no HostedPanel remains, selection is left untouched, which matches the current behaviour when the collection is empty. The two comments get updated to match.

Tests should add a non-panel child first, then remove the selected panel, and check that a HostedPanel gets selected with no exception. SelectPanel should skip the foreign child and still find the named panel. Elsewhere in the class there may be other places that cast children this way, and they still need a look.